Sending a second batch for a receipt that already has some rows in the outlab tables goes wrong. Rows that already exist are not always filtered out, so the insert either writes duplicates or drops rows that are actually new. Orders are also collapsed by test code instead of by order code, and a batch with a few hundred result rows fails outright. The mismatch check also compares each receipt's row count against whichever order happens to share its test code. Each batch should write exactly the rows that are missing, at any size, and each receipt should be checked against its own count.

Before each insert, the existence checks against LabOutTest, LabOutOrder, LabOutResult and LabOutPatient build a WHERE clause. They walk the dictionary with an index from 0 to Count-1 and guard each step with ContainsKey. That only works while the keys are consecutive from zero. The checks prune dto.dclDto in place, so after one of them removes entries, the keys have gaps. A later index loop then skips the high keys, because Count has shrunk, and those entries are never looked up. I'll enumerate dto.dclDto.Keys directly. This loop only builds the query and does not remove anything, so it is safe to iterate the live key collection. The ContainsKey guard becomes redundant but does no harm.

The pruning has a second flaw. For each returned row, the code removes only FirstOrDefault().Key. Two dto entries can match the same row. For the patient check, every entry of the receipt matches on CenterCode plus LabOutNo. In that case only one of them goes, and the others are inserted again as duplicates. If nothing matches, FirstOrDefault yields a default pair whose Key is 0, so entry 0 is removed wrongly. Probably this happens because the match compares untrimmed values. I'll collect all matching keys with ToList and remove each one. The list has to be materialised first, because removing while the Where is still enumerating the dictionary would throw. The empty-match case then simply removes nothing.

InsertOrder groups by CenterCode, receipt number and GSCD. LabOutOrder is keyed by order code, though; the existence check for it matches on YYCD, not GSCD. So one order holding two test codes currently yields two order rows, and two orders with the same test code collapse into one. Grouping on YYCD instead fixes both. The summary comment should say the group key is YYCD.

In the result insert, each row uses 9 placeholders. The comment notes that at most 233 rows fit under the 2100-parameter limit, and nothing splits larger inputs. I'll keep the statement head in a local variable. Every 200 rows, I'll execute what has been built so far, clear the parameter list, reset msSql to the head and set semi back to true. The existing trailing "if (semi == false)" block then sends the remainder. When the count is an exact multiple of 200, semi is true at the end, so no empty VALUES statement is sent. The parameter names are derived from parameters.Count, so they restart after each flush, which is fine per command. All chunks run on the same command and transaction, so a failure in a later chunk still fails the batch as a whole.

In the mismatch check, expectedCount is looked up by gscd alone with FirstOrDefault. Receipts that share a test code are all measured against the first one's actualCount. The row carries C01JSDT and C01JSNO, so I'll also match item.LabOutNo against their trimmed concatenation. Whether LabOutNo in insertList is built the same way still needs a look where that list is filled.

Tests should cover several things. First, a first batch followed by a second batch over the same receipt, where some patient, order and test rows already exist and one order has two test codes. The table counts should come out as exactly the union, with no duplicates. Second, a single batch of 240 results, more than one 200-row chunk, should write all 240. Third, the missing-sub-test check should cover two receipts sharing one GSCD with different row counts, each compared against its own count.